When a league's asset bundle fails to download, the game still marks the assets as loaded and records that league as downloaded. A failed download should leave the league not-downloaded, so the player stays on the league panel and can retry instead of entering a league with missing assets.

Right now the coroutine waits on AssetBundleManager.downloadAssetBundle, then fetches the bundle with getAssetBundle and sets bAssetsLoaded to true unconditionally. If the DownloadScreen is present, it hides it and writes 3 into loadedgameLeague[liga-1]. So a failed download, where getAssetBundle hands back null, still looks like success. Later code probably trusts bAssetsLoaded and the per-league state, sends the player onward, and then trips over a null bundle.

The honest signal is the bundle itself, so I'll make bAssetsLoaded reflect whether bundle is non-null. The league's state should only become 3 when that holds. Hiding the download screen, clearing bAssetsBeginLoading and resetting currloadingLiga still happen either way, so the loader doesn't get stuck. currentAssetsUrl is still assigned on failure. I'll leave it, but code that compares it should probably be checked. The rule test for the novice-mode failure case should assert that an error message naming liga01.unity3d is shown, that the scene stays in LEAGUE_PANEL, and that loadedgameLeague[0] remains 0.